The inventory search service for the Syn integration can load the company's export settings, but it cannot produce the inventory itself. We need it to return, for the branch given in the integration filters, one inventory line per item that has stock. Each line should be valued at the item's latest average cost recorded before the end of the period. It should be dated at the start of the period and carry the inventory reason from the company's export settings. Items with no stock or no cost history should be left out. The inventory integration service depends on this output.

Today the class only has helpers: BuscarConfiguracoesExportacao looks up the company's export configuration, and PopularInventario (used by the new method) builds an Inventario. Nothing ties them together. The inventory service needs a single entry point that takes the FiltrosIntegracao and the branch Entidade and returns a List<Inventario>.

My plan is to join DadosMaterialEstoque with Materiais, filter on CodigoFilial and NumeroEstoqueDisponivel != 0, and order by material code so the output is stable. For each item I take the newest MaterialKardexCusto row for that material and branch with DataMovimento strictly before DataEmissaoFinal. With the filters running from 1 March to 1 April, a cost from 20 March counts and one from 5 April does not. If there is no kardex row, I skip the item. The reason comes from configuracao?.CodigoMotivoInventario, falling back to 0 when the company has no settings. The inventory date passed to PopularInventario is DataEmissaoInicial.

I considered fetching all kardex rows in one query and grouping them in memory. A per-item query is simpler and matches how the existing helpers read, so I'll take the N+1 cost for now. Negative stock is still included, because the check is != 0 rather than > 0. I should probably confirm that this is intended. A test should show three things: a zero-stock item is dropped, the cost chosen is 2.50 rather than the later 9.00, and the line is dated 1 March. The new using for IntegracaoSyn.Entidades is needed for FiltrosIntegracao.